Two car problems need fixing. Speed is only refreshed while Space is held, so braking on the brake pad fails unless the player is pressing Space. Touching the connect pad when no guide or hook is present should not error or connect. Tests must cover both cases.

In Car.FixedUpdate, carSpeed is recomputed from rigidbody.velocity only inside a check for Input.GetKey(KeyCode.Space) || clear. Since the enclosing block already requires !clear, that check reduces to Space being held. Without Space, carSpeed keeps its last value, and the brake branch's carSpeed test can be wrong. The brake test hides this by pressing Space before touching "Brake Pad". I'll compute carSpeed unconditionally when the car isn't clear or crashed, and drop the Input.Press(KeyCode.Space) from the test so it proves braking works with only velocity set.

In the connect logic, guide and hook come from FindGameObjectWithTag and are dereferenced right away, so a missing one probably throws. I'll wrap the distance and connect/disconnect work in a null check. connectPhase is still set to true either way, so the phase advances as before. The test should call Lay(false), touch "Connect Pad", run a frame, and assert level.connected stays false.